AU4x899006 does not line up with the shared base plugin. It compares ready states against, and returns, enum members named Ready and WaitingManualAction. It also gets its scratch folder through Paths.Item(Resources). The sibling assigned units are being moved to one success state, Ok, to ShowDialogAndWaitForManualAction, and to a single working-folder accessor, Paths.WorkingFolder. This unit needs the same treatment so that it keeps building against the base plugin and reports its states the way the other units do. It should also keep copying into, and later emptying, the same folder as the rest.

Today AU4x899006 uses the base ReadyState enum in three places. PreInit checks the result of IsHtmlFileExist against EnuReadyState.Ready and returns that state early if the two differ. Test ends by returning a new ReadyState built from Ready. When TestComplete cannot close the explorer window or empty the test folder, its Catch returns WaitingManualAction together with a message box. For folders, Init combines Paths.Item(Resources) with Var_MES_Reference to get the destination, and TestComplete empties Paths.Item(Resources).

The sibling units AU4x899019 and AU4x899016 are moving from their own names (Success, Completed) to Ok. They are also moving from DestinationFolders and ReferenceFilePath to Paths.WorkingFolder(Resources). AU4x899007's PreInit now checks against ReadyState.EnuReadyState.Ok too. So the shared vocabulary is settling on Ok as the one "go on" state and WorkingFolder as the one scratch location. This unit still uses the old names and has to follow. The dialog state becomes ShowDialogAndWaitForManualAction, the name this unit already passes to FinTrace in that same Catch block.

I change the references in place rather than adding local aliases or a wrapper, because the siblings do it that way. Each unit calls the base members directly. One thing matters here: Init and TestComplete must resolve to the same folder. The comment in Init says the destination sits under the folder TestComplete empties. If only one of the two calls moved to WorkingFolder, the extracted animation files would stay on disk between runs. Both calls go to WorkingFolder, and I update that comment so it names the new accessor.

Behaviour should not change beyond the renames. PreInit still returns early on any state other than success. Test still returns success whenever no exception escapes, and the pass or fail result still comes from the result object. Before relying on WorkingFolder(Resources), I still need to check that it returns the same path Item(Resources) did for this unit. I also need to check that Ready and WaitingManualAction have no other users in this assembly. A test should pin down four things. A missing HTML page makes PreInit return the non-Ok state without initialising the container. A normal Test run returns Ok. Init extracts into WorkingFolder plus Var_MES_Reference. A failure while cleaning up makes TestComplete return ShowDialogAndWaitForManualAction with the General_Message_AP text.